The MPP v2.2.1 thermal/cooling helper in the common test-case helper methods no longer builds. The shared decoded-message enumeration it reads from has had several members renamed. The helper still uses the old names for the message ID, the requested cooling level and the current cooling level. Other helpers across the project are being moved onto the same renamed identifiers. This file needs to follow so the solution compiles again. The thermal sequence classification and the cooling-level checks against the maximum cooling level must behave exactly as they do today.

This helper sorts SADT thermal packets by the MSG_ID field of their decoded elements. For PTx packets in one branch, 1 means COOLING_INFO and 2 means SET_COOLING_PARAM. In the grouped path, 1, 2 and 14 map to COOLING_PARAM, COOLING_PARA_RSP and SADT_HSDT_PTx. Later, for each grouped thermal sequence, it takes three messages. The set-cooling message is the PTx message in exchange 0 with ID 2. The cooling info is the host message in exchange 3 with ID 1. The cooling response is the host message in exchange 1 with ID 2. It then compares the requested COOLING_LEVEL with MAX_COOL_LEVEL and calls one of the two TR_1 validators. Those validators read CURRENT_COOLING_LEVEL against the requested level or the maximum.

The cause is purely a naming change in MsgDecodedEnum. MSG_ID is now ID, COOLING_LEVEL is now Cooling_Level, and CURRENT_COOLING_LEVEL is now Current_Cooling_Level. The related edits elsewhere show the same pattern across the codebase. MsgType members get long descriptive names, such as Specific_Request, End_Power_Transfer and Power_Loss_Accounting_2. Measurement_Unit.W becomes Watt, Measurement_Unit_Prefix.NONE becomes None, and Phase_Type.Negotiation becomes Negotiation_phase. This file just has to track the new enum spellings.

I'll do a straight rename at every use site and leave the logic alone. I could add aliases in the enum to keep the old names working, but that cuts against the cleanup the other files are clearly doing. It would also leave two names per field. I also won't touch identifiers that kept their names. MAX_COOL_LEVEL and CoolingParam_RSP_VALUE are still used as they are, so they presumably still exist under those names. That is worth confirming when the project builds. The comment about the cooling info coming from "the host-sent packet with MSG_ID 1" refers to the protocol field rather than the enum member, so it can stay.

Behaviour must not move, and a few edge cases deserve a look. The first classification branch and the LINQ lookups dereference GetMsgElement(...) without null checks. The grouped path uses ?. for its comparisons. I'm keeping each call site's null handling exactly as it is, because this is not the change to alter error behaviour. The comparison boundary also stays unchanged. A request equal to the maximum goes to the "less than or equal" validator and expects response value 0. Only a strictly greater request goes to the other validator, which expects response value 1.

I also need to make sure the renamed members still map to the same decoded fields. If ID pointed at a different element than MSG_ID did, classification would silently drift. Ideally I'd check in the enum definition, or in whatever fills iMsgElements, that each new name corresponds to the same field. The compiler will catch any remaining old-name references in files I haven't touched yet. It won't catch a semantic remap.

A test should feed a synthetic thermal sequence through the classification. Host packets with ID 1, 2 and 14 should yield the expected ThermalMessageType values. The TR_1 check should pass for a requested cooling level equal to the maximum with a 0 response. It should also pass for a level above the maximum with a 1 response where the current level equals the maximum. A mismatched current level should produce a failure, which confirms the renamed Current_Cooling_Level still resolves to the right field.